Exported animation segment lengths go wrong whenever a segment's play rate is zero or negative. A zero rate produces an infinite or NaN length, and a reversed segment gets a negative length. The export should always give sensible positive durations, so a zero rate is treated as normal speed and a negative rate by its magnitude.

In the segment loop of AnimExporter, each segment's exported length is the clip span (AnimEndTime minus AnimStartTime) divided by seg.AnimPlayRate and then by rateScale. Dividing by the raw play rate breaks two cases. A rate of 0f gives Infinity, or NaN when the span is also zero, and that ends up in the output. A negative rate, which means the clip plays backwards, flips the sign and gives a negative duration, even though a reversed clip takes just as long.

I want to guard the divisor inline. A zero rate becomes 1 and any other rate uses Math.Abs. I am not clamping to a small epsilon, because that would turn a zero rate into a huge length. startTime and rootMotion stay as they are. I will update the comment to state the new rule. Tests should check that rate 2 gives 1 s for a 0–2 s clip, rate 0 gives 2 s, and rate -2 gives 1 s. Whether rateScale can itself be zero still needs a look.